On the environment selection screen, pressing Escape (back) on the warning tutorial popup at its first step picks the asset and jumps straight to the Editor. Escape also reacts while the popup is hidden. Back should leave the scenery unchosen and keep the user on the selection screen.

When Escape is pressed, the handler steps back one step, or at step 0 shows step 0 again, passing up as false so numStep does not advance. It does this even when tutorialPopUp is not active. The step logic for the EnvironmentAssetSelection scene treats numStep == 0 as confirmation and never checks up. So re-showing step 0 calls EnvironmentAssetSelection.Instance.SelectAsset() and changes the scene to "Editor". That is why back acts like "continue".

I will make the step-0 branch in that scene require up, so only a forward move selects the asset. I could instead stop the Escape handler from re-showing step 0, but other scenes probably rely on that behaviour, so I keep the fix narrow. I will also require tutorialPopUp.activeSelf before handling Escape, so a hidden popup does not drive the steps. Whether other back handling in that scene still needs to respond to Escape is worth a look. The test should tap an environment button, press Escape, and check that the active scene is still the selection scene. It should then tap again and check that the normal flow still works.